Several reward tests come in pairs that boot the game separately to check two sides of one behaviour: the bank's gold and crystal packs, offers below and within their level, the ad chest's first video and its daily cap, and the daily bonus on the first day, the same day and the next day. Some pairs also reach the later state by poking saved values instead of playing through to it. Each pair should become one scenario that runs in a single start and shows the state changing. That makes the suite quicker and the before-and-after relationship explicit.

Today the reward tests split related checks into separate facts, and each one calls GameRun.Start or TutorialDone. TheBankShowsThePacksAndThePaidPurchaseIsRefusedByTheReceiptCheck opens the crystal bank. AnUnpaidPurchaseGrantsNothing opens the gold bank on its own. BelowTheOffersLevelNoOfferStarts repeats the start that the offer test already does. AfterTheDailyCountOfVideosNoMoreArePlayed sets GS.AdsDailyCount to daily_count - 1 and plays only the last video, instead of reaching the cap by playing. The daily bonus has two tests that both run the tutorial, and TakeDailyBonus(day) asserts both that the window is open and what coins it gave.

The cost is a fresh game start per fact, which is probably the slowest part of each test. The split also hides the transition: nothing shows the same session going from no offer to an offer, or the same chest flying for every allowed video and then stopping. I will merge each pair into one fact that walks the real sequence. I could keep separate facts with shared setup, but every fact would still need its own start, and the ad cap would still be reached by setting the counter by hand.

For the bank, I show gold first and check "200", then switch to crystals and check "10". I suspect switching tabs can rebuild the slots, so I look up Content1/Slot1 anew through a small Func<Transform> rather than keep a Transform that may be stale. That needs using System. The unpaid click now happens on the crystal slot. So the "nothing granted" check compares item 3 before and after, the log must not mention "receipt", and then the paid click follows from the same crystal count. StandInStore.Paid stays inside try/finally so a failure cannot leak into later tests. For the offer, the test first runs CheckActions, asserts an empty actionsHolder list and an inactive Actions/Cascade, and only then gives experience.

The ad test becomes a loop over video numbers from 1 to the daily_count of the first ads condition. On each pass it asserts the chest is flying, touches it, expects StatePlay, records the counts of the adsRewards items, plays, expects StatePrize, takes the reward and checks that the shown "+n" matches a reward that actually grew. It asserts StateNoVideos exactly when the pass is the last one, then closes the window. After the loop the chest must not be flying. This assumes daily_count is at least 1; if the config ever gives zero, the loop body never runs. Closing the window on every pass matters because the next touch must reopen it in StatePlay.

The daily bonus helper changes to take the already-open bonus and return how many coins it added. The caller then asserts the open window itself, so the same test can also assert the window is closed. The merged test runs in this order: the window is open and day 1's reward is given. Then a restart on the same day shows no window. Then NextDailyBonusAt is set a minute into the past, and a restart shows the window again with day 2's reward.

The progress and guidance tests get the same kind of merge, so the suite stays consistent. The merged tests must pin down the order of states: gold then crystals with their counts; unpaid and paid purchases both leaving crystals unchanged, with the refusal log only for the paid one; no offer before the given experience; StateNoVideos only on the last allowed video and the chest grounded afterwards; and the bonus once per day, then the next day's reward.